The business classes register their fields and lookup tables through FieldManager and TableManager. Across modules the same job goes by several method names: GetField here, CreateField in the HR classes, and FieldCreate and AddField elsewhere. Table loading in the asset manager also uses a vague name. Anyone reading or writing a business class has to learn every variant, and none of the names says what comes back. I want the asset manager classes, and the rest of the business layer, to use the managers' single agreed API. Field registration and lookup-table loading must behave exactly as they do today.

Three LoadFields overrides in this asset manager file rebuild FieldCollection as a new List<FieldInfo>. Each then appends entries by calling FieldManager.GetField on the cast GARRERIAMainBase, passing TableName, a DatabaseFieldInfo constant, a DbType and false. The related-tables method checks DataSet.Tables.IndexOf for each lookup table: MT_TICKET, USERS, EXT_LIST_VALUE and MTDM_EXTLIST_INFO_TTLT. It calls TableManager.GetTable only when the result is below zero, so a table already in the shared DataSet is never added a second time.

The problem is naming, not behaviour. The managers are being consolidated so that building a field has one name, GetFieldInfo, which says what it returns. Table loading moves to LoadLocalizedTable. The HR class already moves from CreateField to GetFieldInfo with the same arguments. Other business classes call FieldCreate and AddField, and they probably land on the same name, though each one still needs a check. Calls in this file to the old GetField and GetTable names would stop building once the managers expose only the new names, so every call site here has to move.

I could keep GetField and GetTable as thin wrappers over the new methods, perhaps marked obsolete. That would make the rename optional and leave the inconsistency in place, which is the thing I am trying to remove. So I am updating the call sites directly. Every argument stays exactly as it is. That includes the odd ones: several text-like fields such as NAME and DESCRIPTION are registered as DbType.Int16. This rename should not quietly change any of that. The only difference should be the method name.

The overloads need a look. In this file the field calls pass four arguments ending in a bool. The HR class passes either a length from SettingManager.KeyStringLength or no fourth argument at all. GetFieldInfo therefore has to accept every one of those shapes, or some call sites will not resolve. The MTDM_EXTLIST_INFO_TTLT load builds its filter by joining GetOrganizationFilter with GetPrOrganizationFilter. The second filter has "WHERE" stripped and sits inside parentheses. That string has to reach LoadLocalizedTable unchanged. I also need to check that LoadLocalizedTable takes the same DataSet, table name, key field and filter in the same order. I also need to check that it adds the table to the DataSet the way GetTable did, since the IndexOf guards depend on that.

Beyond this file, every other business class that calls the old names has to move too, or the solution will not compile. Those files can only be switched once the manager classes expose the new names. The local DataTable variables, such as dtAsm_MtDm_Ticket, are assigned but not read in this method. I am leaving them alone because cleaning them up is a separate concern.

A test should pin down that each LoadFields override still yields the same number of fields, in the same order, with the same names and DbTypes as before. It should also check that calling it twice still gives a fresh list rather than duplicates. For the related tables, it should confirm that each lookup table is loaded when absent and skipped when already present. It should also check that the combined organization filter passed for MTDM_EXTLIST_INFO_TTLT matches the string built today.